The Sora spell and ability states are hard to read and maintain. A field is misspelled as AimDireciton. Locals and fields have opaque names like obj, obj2, list and radius2. Combo steps are converted between spell types with long reflection-style expressions that always name Fire's enum, even inside Blizzard or Thunder. There are also redundant bool casts, negated equality checks, and leftover null assignments that do nothing. I want this cleaned up so the intent is obvious, with no change to gameplay: combo chaining, aiming, lock-on, reflect and drive-form behaviour must stay exactly as they are.

The problem is readability, not a functional bug. Blizzard stores its aim in a field spelled AimDireciton. It writes the field from the lock-on target or the character's forward vector in FixedUpdate and reads it in Shoot. Lock-on checks are written as (bool)lockOn, although the HurtBox's Unity object conversion already gives the same truthiness. Reflect keeps its shield and burst effects in fields called obj and obj2, and the drive-form state uses obj for its explosion. The two SphereAttack methods name their de-duplication list list and copy radius into radius2 for no reason. After each hit they set hurtbox and damageInfo to null. Those locals are never read again in that iteration, so the assignments do nothing.

The noisiest part is the combo hand-off. Blizzard and Thunder each build the next state's comboState with Enum.ToObject(typeof(Fire.ComboState), (int)comboState + 1). Even when the target is Blizzard.ComboState or Thunder.ComboState, the code boxes a Fire.ComboState and then casts it. The finisher path does the same thing with a bare literal 2. This makes readers wonder whether the enum types are meant to differ. Adding 1 to an enum already gives an enum value. When the source and target are the same nested type, as with Blizzard to Blizzard or Thunder to Thunder, no cast is needed at all. Across types, a direct enum cast says what is happening. For the finisher I can name Combo3 directly instead of using 2.

I am not introducing a shared combo enum or a helper to build the next state, although the three copies of the chaining block invite one. That would change public field types other code may assign. The goal here is the same behaviour with clearer wording, so I keep every type and rename only private members and locals. I also turn !(a == b) into a != b, and I read OrbManager.instance at the point of use instead of caching it in a local.

Equivalence depends on a few things I still need to check in the enum declarations. Fire, Blizzard and Thunder must declare Combo1, Combo2 and Combo3 in the same order with the same underlying values. Combo3 must equal 2, or replacing the literal would change which step the finisher path starts at. The existing != Combo3 guard already stops comboState + 1 from running past the last member, and that stays as it is. Removing using System is only safe if nothing else in the file relies on it, such as Math, Action or an unqualified Object. Unity objects are already written as UnityEngine.Object, so dropping the import should not cause ambiguity, but the build will confirm it.

The null assignments in SphereAttack can go even though hurtbox is captured by the Where lambda. The lambda is evaluated immediately by Count(), before the assignment. Each loop iteration also gets its own variable. The team check and the per-group de-duplication read the same values after the rename.

Since there should be no behaviour change, a test should fix the observable outcomes. Chaining from each spell at Combo1 should give Combo2, and from Combo2 should give Combo3, including across spell types. A Combo3 cast should never chain. The finisher path should start the next spell at Combo3. Blizzard should still fire along the clamped lock-on direction, or along the forward vector when there is no target. Reflect's shield and burst effects should still track the player and expire on the same timers. SphereAttack should still hit each enemy hurt-box group at most once.